The cross-promo bubble logic in the living room misbehaves whenever the external games list contains an uninstalled entry that doesn't qualify for a promo. That includes a game we don't promote, or one whose promo was already shown. On reaching such an entry, the code wipes the "already shown" state for all four promoted games and restarts, even if a later entry could still be shown. It can also recurse without end and crash.

Wanted: go through the whole list first. Reset and start over only when nothing could be shown and at least one promo was already shown.

In the else branch of the cross-promo routine, I loop over MiniGamesScreenController's externalGames. For each uninstalled entry I check it against the four promoted packages: Emma, Masha, Tooth and Oscar. Each check is gated by its own "shown" flag. The first match loads the title into bubble 13, sets the flag, calls UpaliBubble(13) and breaks. The inner else is where things go wrong. Any uninstalled entry that matches none of those branches clears EmmaShown, MashaShown, OscarShown and ToothShown, then calls PrikaziBubbleNativeAdIliCrossPromo again.

That fires on the first non-matching entry, not after the list is used up. A game we don't promote resets the rotation, and so does one already shown. This happens even when a later entry in the list is still eligible. The recursion has no guard. An uninstalled package that is none of the four never matches, even after the reset, so the routine probably calls itself until the stack overflows. There is one more problem: when the recursive call returns, the loop doesn't break. It keeps going and can run the reset again or light a second bubble.

My fix is to track, in a local boolean, whether a promo was started during the pass. Each of the four success branches sets it before its break. The inner else then does nothing except skip the entry. After the loop, if nothing was started and at least one shown flag is true, I clear all four flags and call PrikaziBubbleNativeAdIliCrossPromo once. Recursion then stops after one level, because the reset leaves every flag false and the nested call can't meet that condition again. I prefer this to keeping the reset inside the loop with a break, because deciding inside the loop still can't know whether a later entry would match. The "no promo and something shown" test is what marks the rotation as truly used up.

Edge cases are worth pinning down in tests. First, the list starts with an uninstalled, unpromoted package and then has uninstalled Masha: Masha should show and no flags should be reset. Second, all eligible promos are already shown: the flags reset and the first eligible game shows again, with exactly one extra call. Third, no uninstalled entry matches any of the four: nothing shows, no flags change, and the routine returns without recursing. Fourth, every game is installed: nothing happens. I should also check that the extra conditions after each paket comparison still behave as before, since I am only adding the flag assignment to those branches.